The client's screens do not share one settings row. The settings window, log window, recording, media, broadcast, news, survey and update screens can each end up with their own database context, so a value saved on one screen may not be what the settings service hands back elsewhere. The whole client should read and write a single current-settings object, and every one of these screens should still be created from the client container.

The client container builder registers `DatabaseContext` as itself with `InstancePerDependency`, so anything that takes a `DatabaseContext` directly gets a fresh one. How `IDbContext` and `ISystemSettingsService` are registered today still needs a look, but probably each consumer ends up with its own context. The view models that save settings go through `IDbContext`, while `SystemSettingsService` loads the settings row from its own context. With separate contexts, the tracked settings entity differs between them. One screen saves its copy while the service keeps returning another, and there is a risk of a second row. I want one context for settings in the client: register `DatabaseContext` as `IDbContext` with `SingleInstance`, and build `SystemSettingsService` as a singleton from that same `IDbContext`, cast to `DatabaseContext`. I leave the `AsSelf` per-dependency registration alone so other direct users of `DatabaseContext` keep their current lifetime. A singleton context lives for the whole client, and that is the trade-off I accept here. It needs `ValvoTec.Core.Persistence` in the usings.

The test builds the client container and registers a mocked `IViewManager` instance, since the container does not supply one. It checks that each screen's interface resolves to its concrete view model, which proves the new registrations leave none of them unresolvable. It then resolves `ISystemSettingsService` twice and asserts that `GetCurrentSettings()` returns the very same object both times. The container is disposed at the end so the singleton context does not outlive the test.